Localized text is looked up in several different ways across the codebase: a string extension, GetString wrappers on app-context objects, and enum helpers. Looking up a translation should go through one entry point, so the duplicate wrappers can be dropped and the lookup behaviour stays consistent.

In this provider, the loop over VisibleItems sets each Title to the HeaderPrefix, then a space, then NameKey.Localize(). The only reason Localize is available is the `using static ChartStyles.LocalizeExtensions` import. Other call sites reach the same translation through other routes, such as `AppContext2.Instance.GetString`, `Terminal.Instance.GetString`, or `EnumLocalizer.GetName`. Some of those wrappers already just forward to `Charting.Localization2.Translate`. I'm calling `Charting.Localization2.Translate` directly rather than keeping the extension. That makes it the single entry point and lets the static import go.

The existing comment says the space is always added, even when the prefix is empty, and the title is still built that way. Before the extension or the GetString wrappers are removed, I need to check that they really only forward to Translate. Otherwise the title text could change. A test should pin down that a title equals the prefix, a space, and Translate(NameKey), including when the prefix is empty.